In a Bootstrap grid that uses adaptive layout, each data row ends with a cell that holds the buttons to show and hide the row's adaptive details. Today the test only checks that the show button exists. It should also confirm that both the show and the hide buttons render with the theme's icons, ellipsis and remove, so users can see what they do.

Right now the rendering test for the adaptive detail cell (class dxgvAIC) stops at the opening tag of the show button. It checks data-toggle gridview-datarow-showadaptivedetails and data-visibleindex 1, and nothing after that. So if the button content is wrong, or the hide button is missing or has the wrong icon, the test still passes. I want to pin down the whole cell. The show button should have type="button" and contain a span with the classes "image dxbs-icon dxbs-icon-ellipsis". It should be followed straight away by a hide button (data-toggle gridview-datarow-hideadaptivedetails, the same visible index) whose span has dxbs-icon-remove. Then the cell closes.

I'll leave [^>]* in the regex for the leading attributes, so that class or ordering details I'm not checking don't break the test. I'll match the rest literally. Other files change at the same time, in tests that drive a card view and a grid through a page, but that code still needs a look.